The add form handles database failures differently from the rest of the application. When the duplicate check or the insertion of default rows from the definition file fails, it shows a generic message number, and the default-rows path also passes raw exception text to the user. Users should see the same connection-failure message the other screens use. The duplicate check should decide whether a query problem is fatal by looking at the RDO error code rather than at any exception. That keeps the screens consistent, and it keeps a failed check from allowing a duplicate machine code to be added.

Today ChkDuplicated wraps its work in Try/Catch. It opens a static, read-only resultset on TB_MACMT filtered by the trimmed MACmcnk. It walks the rows, sets the result to True when a case-insensitive comparison matches, and closes the resultset. Any exception shows DspErrMsg with the literal 32000 and zero arguments, then returns True so the caller treats the code as taken. AddDefRows reads the definition file line by line. It opens a resultset for each bracketed table section selected by i_tables and i_pick, fills columns from the key=value lines, and returns True. On any exception it shows 32000 with ex.Message as the one argument and returns False.

The problem is the error reporting. These two functions use a bare numeric message and the .NET exception model. The RDO-based code elsewhere probably uses On Error and inspects RDOrdoEngine_definst.rdoErrors. Leaking ex.Message into the dialog also gives the user text that differs from every other failure screen. I want both functions to show the shared ConnectFaildMSG message with no arguments. I also want the duplicate check to treat the known benign SQL return codes, OtherErr0 and OtherErr1, as "carry on", the way the rest of the code presumably does.

For ChkDuplicated I switch to On Error Resume Next and set the result to True before the query. Every early exit then means "do not add". After OpenQuery I compare rdoErrors(0).SQLRetcode with OtherErr0 or OtherErr1. On a match I continue. Otherwise I set ErrArgCnt to 0, show ConnectFaildMSG and exit. Only after that do I set the result to False and run the same matching loop as before. I keep the error-code test rather than a simple Catch, because a plain exception test cannot tell the tolerated return codes from a real connection failure. For AddDefRows a single On Error GoTo label fits better than Resume Next. Any failure partway through the file should abandon the whole operation: an unreadable file, an unknown table or column, or a row the database rejects. I add a short comment at the label saying so. The loop body itself does not change. The label sets ErrArgCnt to 0, shows ConnectFaildMSG and returns False. The success path needs an explicit Exit Function so it does not fall into the handler.

There are edge cases to check. I am not certain how rdoErrors(0) behaves when the collection is empty after a clean query, or whether it can hold a stale entry from an earlier call, so that needs a look. Under Resume Next, an error raised while evaluating the If condition would resume inside the Then branch, which would quietly continue. Resume Next also stays in force through the row loop. An error on rs.EOF or MoveNext would not raise, so what the function returns in that case needs checking. In AddDefRows, the user no longer sees which table or column failed, because the exception text is dropped.

Outside this file, RDOrdoEngine_definst, OtherErr0, OtherErr1 and ConnectFaildMSG must be reachable from this form, probably from a shared module. That still needs confirming, along with the fact that ConnectFaildMSG resolves to the intended message. Callers of both functions keep the same meaning for True and False, so they should not need changes.

A test should confirm four things. ChkDuplicated returns True for an existing code, including a case or whitespace difference. It returns False for a new code. It returns True and shows the connection message when the query fails with a code other than the two tolerated ones. AddDefRows returns True for a valid file. For a missing file or a section naming an unknown column, it returns False and shows the connection message with no arguments.